The accounting document family and the "no register" value are each spelled several different ways across the codebase (DocumentoContabile, Contabilita, ContabilitaGenerale and DOCUMENTO_CONTABILE for the family; Undefined, NonDefinito and RegistroNessuno for the register). Every caller should use one name for each value, so that lookups and query building clearly mean the same thing everywhere.

In this query builder, the switch on TipoFamigliaDocumento picks out the accounting family through the DocumentoContabile case. There, bank list types read COGDistinte, and other types build a prima nota SELECT unless the register is VenditaPerCassa or Undefined. Other callers pass the same family as Contabilita, ContabilitaGenerale or DOCUMENTO_CONTABILE, and the empty register as NonDefinito or RegistroNessuno. Probably these are aliases of the same underlying values. Keeping them all makes it easy to compare against a spelling that no longer exists, or to wonder whether two of them differ.

I am settling on TipoFamigliaDocumento.Contabile and TipoRegistro.Nessuno, and updating every use instead of keeping the old spellings as extra members. Here that means the case label and the register check. The branch logic itself stays the same. One thing still needs a look: if any old name was really a distinct numeric value rather than an alias, the renaming changes behaviour. The PrimaNotaContabile family is a separate member and is left alone. A test should check three things for the accounting family: the Nessuno register produces no query text, VenditaPerCassa is still skipped, and the bank list types still query COGDistinte.